When a tunnel request from the VPN toggle widget fails, the widget's alert line should say what went wrong. A failure comes back to the widget as an update broadcast that carries an "ErrorCode" extra, and right now the alert probably stays empty, so the user cannot tell that the toggle did nothing. The widget test should cover this failure path.

The existing widget test flips the tunnel on and off. It waits until the button's background resource and `Settings.LastBroadcastedVpnState` match. It never checks what happens when the request fails. The failure arrives at `ToggleVpnWidgetProvider` as an `AppWidgetManager.ActionAppwidgetUpdate` broadcast with the widget ids in `ExtraAppwidgetIds` and an "ErrorCode" string. I suspect the provider either drops that extra or turns it into an empty `txtAlert`. I still need to check exactly where the provider reads the extra, and fix it so a known code such as "NotSupportedException" gives readable text.

I want the test to send the broadcast the way the receiver itself sends it. So it builds a `PendingIntent.GetBroadcast` with `UpdateCurrent | Immutable` flags and calls `Send`, on the UI thread through `Phone.Ui.Invoke`, rather than calling `OnReceive` by hand. That keeps the real delivery path and the real extras. The test needs `Android.App` and `Android.Content` imports. The assertion stays loose: it waits up to 20 in `AppSession.Until` for `widgets.GetViews(id)` to have a `txtAlert` with non-empty text. It does not pin the exact wording, which may be localised or may change.